Generic temporary-variable names like "tempName", "temp", "index1" and "tempRule" make several spots across the workbench harder to read. The enum name setter is one of them, and it should say plainly what each local holds. Behaviour must not change; readability is the goal.

In the enum name setter, the display-string entry for the current name is removed first. The current name is then saved in a local called tempName, the field is overwritten, and both names go to updateClassTypes so members typed with this enum follow the rename. The local exists only to keep the previous name alive across the assignment, so oldName states its purpose and pairs naturally with this._enumName as the new value in the call. I am renaming it rather than reordering the call to avoid the local, because the field has to be updated before the classes are notified.

This is a pure rename, so behaviour stays identical. That includes the existing caveat about duplicate display entries when two enums share a name. The same kind of cleanup goes into the writer, exporter and importer locals. No test needs to change; existing rename tests should still pass unchanged.